With inverted matching and more than one pattern, the tool prints a line as soon as any single pattern fails to match it. It should print a line only when none of the patterns match. Separately, when pattern compilation gives up after 40 failures, the remaining pattern slots stay empty, and the first line read against them throws instead of being processed. Both problems should be fixed in every search mode that uses multiple patterns, so that inverted output is correct and a long list of bad patterns no longer crashes a run.

Today the constructor allocates `compiled` as a bare `Regex[patternCount]`. It fills only the slots whose patterns compile, and it stops once 40 compilations have failed. Any slot after that stays null, so `c.Match(line)` throws. The three read loops each run `m = c.Match(line)` and test `inverted ^ m.Success` one pattern at a time. With inversion on, that is true for the first pattern that misses, even when a later pattern would match. That is "some pattern fails", not "no pattern matches".

For the null slots, I seed `compiled` with `bellCompiled` through `Enumerable.Repeat(...).ToArray()`, which needs System.Linq. `bellCompiled` is assigned from `x` just before the array is built, so the fill value is ready, and later slots simply keep that regex instead of being null. Adding a null check in each loop would also work, but it would have to be repeated in many places. For the selection rule, the decision needs every pattern, not just the current one, so I call a shared `selecting(compiled, c, line)` that takes the whole array. I would rather have one definition than a more complicated inline test in each loop. The other multi-pattern classes have the same XOR loops and the same null-slot setup, so they all move to the shared check and the seeded array, and their comments change to match.

Once the inline match is gone, the local `m` may be unused in these methods, and that needs checking. I also need to confirm that each loop in this class stops after printing a line, so that an inverted hit is printed once rather than once per pattern. Tests should cover three cases: two patterns with inversion on, where a line matching one of them is not printed; a line matching neither, which is printed once; and more than 40 uncompilable patterns, which must not throw.